Entry labels are flagged wrongly: a mineral's Class name is reported as synthesised while the "All" level is reported as a real name. Only Class and Type names come from the database, so every other level should be flagged as synthesised. Separately, callers should be able to construct an entry without passing custom properties or an assay when they have none.

GetLabelAtLevel builds an EntryLabel from Name[level] and a synthesised flag. Today the flag is true unless the level is All or Type. That excludes the wrong level. The constructor's colour handling treats Class and Type as the levels with their own stored colours, and Class is what should count as a stored name. "All" is an aggregate and should be synthesised. The fix is to swap All for Class in that condition so that only Class and Type give non-synthesised labels. A test should check the flag for each ReportingLevel: false for Class and Type, true for All and any other level.

In the same pass I'm giving the last two constructor parameters, customProperties and assay, a default of null so callers with neither can leave them out. Because they are the final parameters, existing calls still bind unchanged. I still need to check that the constructor body and any later readers of those values cope with null, probably by treating it as an empty collection. A test should build an entry without either argument and read it back. The Classification using is unused here, so it goes.